In the trade tests, the steps for picking a single item in the trade window are written out twice. One test has them as a local helper. A second test repeats the same sequence inline: choose the item by name, wait a frame, and if a quantity slider pops up for a stack, set it to one and confirm. Keeping two copies invites drift when the trade UI changes. I'd like one shared way for tests in this class to pick one of an item, with both tests using it and behaving exactly as they do now.

Today the market test declares a local async function, ChooseOne, inside its body. That function calls Choose with the item's name and waits one frame. Then it looks for a SliderTransfer. If one exists, it sets the private "slider" Slider's value to 1 through GameHarness.Get, invokes the confirm button's onClick, and waits two frames. The later test, which fills the inventory with Torch items, inlines the same sequence for its ware. The two copies are identical, so the shared step only needs a home where both tests can reach it.

I'll lift the local function to a private static method on the test class, next to Choose, Press and Said. It only depends on those static helpers, GameHarness, and Object.FindObjectOfType, so it needs no captured state. The local version didn't capture anything from the test either, since `trade` and `market` aren't used inside it. The first test's calls to ChooseOne(ware) and ChooseOne(rations) then resolve to the class method unchanged, and the second test's inline block shrinks to a single call. I'm not adding a quantity parameter. Both callers want exactly one, and making it general isn't needed yet. I'm placing it just above Said, below the existing doc comment for Said, so that comment ends up attached to the new method and not to Said.

Behaviour shouldn't change. The frame waits, the slider value and the null check on the slider are kept exactly. When no slider appears, as with a non-stack item, it still just returns after the single frame. No new test is needed; the two existing trade tests passing as before is the check that the refactor didn't alter timing or selection.